Across the USBCam code, the reference to the ZoomReset form is called `mainThread`, even though it is a window and not a thread. The name is misleading, particularly in worker classes whose whole purpose is to stay off the UI thread and reach the form only through Invoke. The name should say what the object is, consistently in every file, with no change in behaviour.

Right now the peak-finding dialog's ShowDialog takes a ZoomReset parameter named `mainThread`. When the form is first built, it captures that parameter in the confirmation button's Click delegate. That delegate calls `mainThread.Invoke` to set `peakFindingEnabled`, runs `findCurrentPeaks` only when peak finding is enabled, and then calls `plotRefresh`. The same misnomer shows up in the camera-settings dialog and in the mityRealtimeGrab and TSSRealTimeGrab workers. In those workers the doc comments describe the form as the thing reached "through Invoke", which makes a variable called mainThread actively confusing. I'll rename the parameter and its uses to `mainWindow` here, and update the doc comments that mention it, including the note that caption and the window are taken from the first call only.

The worker classes already use `mainWindow` as their constructor parameter. Renaming their field to `mainWindow` means the parameter needs a new name, `window`, so the assignment doesn't shadow itself. The member `mainThreadCallback` on ZoomReset is a separate identifier, and I'm leaving it alone. This is a pure rename, so what a test should confirm is a clean compile plus unchanged behaviour: confirming the dialog still updates peakFindingEnabled, finds peaks before redrawing, and refreshes the plot. The other callers probably need a quick grep to catch any remaining `mainThread` references.